The skin code has misspelled names. The check for whether the current skin still has a locked colour is named as if it were about "looking", and the flash counter in the unlock roulette is spelled "frash". Some small helpers are also more verbose than they need to be. Please tidy these names and bodies so the code reads clearly, without changing any behaviour.

Right now `HasLookingColor` scans `CurrentSkinSaveData.unlockList` and returns true as soon as it finds a false flag. So it is really asking whether any colour is still locked, and "Looking" is a misspelling of that. I'm renaming it to `HasLockedColor` because that matches its doc comment. This is a public method, so every caller must move with it: `NewColorButton.UpdateState` and the two test assertions that expect true and then false after the remaining colours are unlocked. A project-wide search should confirm nothing else calls the old name. In `SkinGroup` the local `frashCount` becomes `flashCount` everywhere it appears: the loop bound, the rate calculation and the final `idx` modulo.

The other edits only simplify code. `IsUnlocked` sets a bool to false and then flips it when `IsDefaultUnlock` is true, which is just the call's own result. `Unlock` stores `IsUnlocked` in a temporary only to test it once. `SkinTable` does the same with a temporary before returning it. Inlining each one keeps the behaviour: saved flags still override the default, and an out-of-range colorId is still clamped. The existing tests should pass unchanged apart from the rename.